In the pricing message handler, the local variable that holds the incoming MSG_TYPE value is called `talType`. The name is unclear and does not match what it holds, which makes the decoding branches harder to follow. It should be named for what it is, consistent with the neighbouring price-feed handlers. Behaviour must not change.

Right now the handler sets a string `talType` to "JSON" by default. If the message body carries `Dictionary.PriceExternal.MSG_TYPE`, it overwrites the string with that field. Once `jsonMsg` is non-empty, "JSON" or "JSONLIST" deserializes an `ExtOfrPrice` with the JSON serializer, and "ATSFEED" uses the FIX serializer. Any other value leaves `Body` unset. The meaning of "tal" is unclear. The value is simply the message type, so `msgType` says what it is. The PriceFeedSvr and PricingSvr handlers carry the same pattern, so I'm renaming there too so all three read alike.

This is a pure rename. The default stays "JSON", the string comparisons and the two separate `if` blocks stay as they are, and I'm not restructuring them into a switch or else-if, because that would be a behavioural review of its own. The variable is local, so nothing outside the method depends on the name. The only thing to check is that every use inside the method is renamed so it still compiles. Existing tests, if any, should pass unchanged. A useful check is that JSON, JSONLIST and ATSFEED each still produce the same `Body`, and that an unknown type still leaves it unset.